The reusable vertical scroll list lacks any test of refreshing in place after the user has scrolled, which is how the guild "change guild master" member list uses it. A regression here would show cells on the wrong rows or with the wrong content. I want an automated check that, after scrolling down and refreshing, each visible cell still sits on its own row and shows the matching item.

The existing core tests cover things like the network error receiver, but nothing exercises `VerticalReuseScrollView` after the content has moved. The risky path is `ChangeData` followed by `Reset` while scrolled: the view recomputes which indices are visible from the content position and repositions pooled cells. If it works from a stale first index, or re-lays cells from row zero, the names and y positions drift apart. I'm not changing the scroll view itself here. Whether the current implementation gets this right still needs a look, and the test will tell me.

I'll reproduce the guild master view's setup directly: 20 members, a 500-high `ScrollRect` viewport, 100-high rows, so 9 pooled cells. I scroll by setting the content's local y to 450 and `verticalNormalizedPosition` to 0.5, then call `ChangeData(20)` and `Reset`. The callback records each index's object in a dictionary. The assertions pin three things. The content has exactly 9 children, so no extra cells are spawned on reset. Rows 1 through 9 are the shown ones. Each cell is named after its row and sits at -100 times that row. The view and the cell template are destroyed in a `finally` block so a failing assertion doesn't leak objects into other tests.